The struct that holds a message's two-number session key has names that nobody can read or tell apart: the type, its two fields and its "is any key present" check. Every piece of code that writes, reads or registers messages by key is hard to follow because of it. I want clear, descriptive names, with behaviour left exactly as it is.

The struct today holds two uint fields. Its check method returns true when either field is non-zero, so a key with both fields zero counts as no key. ToString joins the two values with a colon. None of that logic needs to change. The only problem is that the identifiers are long runs of look-alike characters, so callers cannot be read at a glance. I will rename in place to SessionKey, with fields first and second and the check IsSet. I prefer that to adding a wrapper or alias, because an alias would leave two names for the same thing.

The rename has to reach every user. The message base class holds a field of this type. The registry uses it as a dictionary key. The stream's generic Write and Read handle it by writing or reading the two fields in turn. Those files are being renamed too. I should still search for any other reference that would stop compiling. Nothing that affects behaviour changes. The stream still writes first before second. Dictionary lookups still use default struct equality over both fields.

Tests should check four things:
- IsSet is false only when both fields are zero.
- ToString gives "a:b".
- A key written to a stream and read back keeps the order of its fields.
- A message registered under a key can be found with an equal key.